Creating a subscription line whose billing period is set by dates currently fails for every valid range where the billing end date is after the start date. Lines with a sensible period should pass, and only an end date earlier than the start date should be rejected, with an error message that says so.

In the validation for a date-driven subscription line, the check compares abonnementLigneArticle.DateFinFacturation to DateDebutFacturation and throws when the end date is greater. That is backwards. Every real billing period has an end after its start, so normal input is rejected. Equal dates pass, and an end date before the start, which is the actually broken case, goes through unchecked. The comment above the check describes the same inverted rule. The French message also says "supérieure", so the text matches the wrong condition.

The fix is to flip the operator to strictly less-than. Keeping it strict means equal start and end dates still pass, which the comment says is intended. I'll correct the comment and change the message to "inférieure" so the error names the real problem. The required-end-date check before it and the later handling of the period count stay as they are. A test should pin down three cases: end after start is accepted, equal dates are accepted, and end before start throws ArgumentException.